The window test suite still sets aside a group of marriage windows, so nothing checks that they open and render. The affected windows are WndMarrigeBookView, WndMarrigeEnterView, WndMarrigeFunctionIcon, WndMarryBlessReward, WndMarryTitle and WndWantMarry. The blessing-reward window matters most: it shows the fruit rewards the server hands out, and a break there would go unnoticed. These windows should leave the set-aside list and be exercised like every other window. WndMarryBlessReward should be shown with a realistic reward of one fruit item. The other marriage screens still need more setup and stay out for now.

In EveryWindowTests, a long array of window names includes WndMarrigeBookView, WndMarrigeEnterView, WndMarrigeFunctionIcon, WndMarryBlessReward, WndMarryTitle and WndWantMarry. It probably lists windows the every-window run skips or treats as not yet covered, so none of them is opened today. I want these six off that list. WndMarryLove, WndMarryMainView and WndMarrySuc stay on it, because I am not ready to build the state they depend on.

Most of these windows can probably open through whatever default path the test uses for unlisted windows, but I still need to confirm that for each one. WndMarryBlessReward is different. Its Show expects the fruit rewards MarryMainModel gathers from the server, so a bare open would fail or show nothing. I give it a recipe in WindowRecipes. It builds a FruitItem message through w.Msg, sets item_id to 20001 and num to 1, puts it in a list, and passes that list to Show. The message type is only known at runtime, so the list has to be created with List<> made generic over the fruit's actual type rather than declared statically. A List<object> might not match the parameter Show expects. Using a single fruit keeps the data minimal while still covering the non-empty path.

The test should show that each of the six windows now opens without throwing, and that WndMarryBlessReward accepts and displays the one-item fruit list. An empty reward list is another case that may be worth a look. I also need to check that the array stays well-formed after the edits, and that none of the three remaining marriage windows gets swept out by accident.